The managed wrapper of the image SDK turns booleans into the native one-byte flags with scattered literals: `(byte)0 : (byte)1` ternaries, `== 0 ? false : true` checks, and bare `1` or `0` assignments. The intent of each flag write and read is hard to see, and the style differs from file to file. We want one shared, named true/false byte value used everywhere the wrapper talks to native flags, including the export and TIFF configs. Nothing callers see should change: same bytes sent to native code, same bools read back.

In the export common config, `Revert` copies each native byte flag into a bool with `cfg.includeExif == 0 ? false : true`. The same pattern covers GPS, XMP, IPTC, `generateNewPreview`, `includePreview` and `includeMetricCalibration`. The conversion back writes `this.includeExif == false ? (byte)0 : (byte)1` for each flag, and the TIFF config does the same for `writeMetaDataForMultiHeadImage`. Other wrapper files write the same values as bare `1` and `0` or as `(Byte)1`. Nothing is broken. The problem is that the meaning is spread across many differently shaped literals, so a reader has to decode each one.

I'll use the shared byte constants `kTrue` and `kFalse` on `CFunctions`, unqualified where the file already has them in scope. Writes become `flag ? kTrue : kFalse`. They must be typed as byte so the assignments to the struct's byte fields compile without casts. I'm keeping the byte fields and the ternaries. The other option would be to turn the interop struct fields into marshalled bools. That would touch the native layout and the marshalling for every struct, which is far more risk than a readability cleanup deserves.

Reads need care. In this file the old test treats any nonzero byte as true, so I write `!= kFalse`, not `== kTrue`. That keeps the lenient reading if native code ever hands back a value other than 1. Elsewhere, for example the sharpness heat-map getter and the decode flags' `BlackClamp` and `DigitalOffset`, the existing read is `== 1`, and there I keep `== kTrue`. Every read keeps its current comparison. This is a rename of literals, not a change in behaviour, so I have to resist harmonising the two read styles here. The distortion-parameter switch, the `outputBitDepth` cast and the compression and tiling mapping are not boolean flags, and I leave them alone.

The same replacement has to reach the decode config, the convert config (crop, scale, dehazing, and the warning-mask enables), and the code that sets `mUsesNativeMemory`, `doRawBlackSubtract` and `doBlackClamp`. In that last spot the inverted ternaries (`bBlackSubtracted ? kFalse : kTrue`) must keep their inversion, and the native-memory cleanup check must still compare against true. Other files in the project probably use the same literals and still need a look.

A test should round-trip each export flag and the TIFF multi-head flag through conversion and `Revert`, for both values. It should confirm that conversion yields exactly 1 or 0. It should confirm that a native byte of 2 still reads as true in `Revert`, while the heat-map getter keeps reading it as false.